Password history does not load correctly from saved data. When an entry's password has been changed, reopening the file should bring back the full list of earlier values, for example "old-pass" followed by "new-pass", each with its own date added. Today the history comes back wrong or loading fails. The CSV export of that history also depends on it, so the list needs to read back accurately.

In the loader near line 886, the code loops over every child node of the password element. For each one it parses "dateadd" from xmlElmCur, which is the parent element, using DATE_FORMAT_IDMANAGER. So every cell gets the parent's date, or parsing throws if the parent has no such attribute. Children other than datacell elements, such as whitespace or other tags, are also turned into cells. The fix is to skip any child not named "datacell", cast the child to XmlElement, and read its own "dateadd" with DATE_FORMAT. That format is probably the one the writer uses, and this needs a quick check.

The second reader, near line 1651, walks password items in what is probably the import format. It should only build a data-cell list when xmlElmChild actually has "dateadd". Otherwise a plain password with no history would make it try to parse a date that is not there. A test should round-trip an entry whose password changed and check that getDataList returns "old-pass", "new-pass" in that order. The CSV test should count only data lines, meaning lines that start with a quote.